Contour extraction from a TopoJSON world file only handles the simplest case. Three kinds of input come out wrong. Quantized files that carry a transform give raw delta integers instead of longitudes and latitudes. Arcs referenced by a negative index are not read in reverse. MultiPolygon geometries, whose arcs nest one level deeper, are not read. Countries in standard TopoJSON files should come out with correct, real-world coordinates.

Right now GetContour walks each entry of a country's arcs and treats every value as a plain arc index. It converts the value with Convert.ToInt32 and copies that arc's points into a polygon as they are stored, and the comment says so. That breaks in three ways. A MultiPolygon gives an array of rings for each entry, not an index. A negative index such as -1 means ~0, so arc 0 walked backwards, and it ends up as an invalid lookup. A quantized file stores each point as a delta from the previous one, measured in scale steps away from translate. I'll flatten each entry: an element that is a JArray gets expanded, and anything else gets wrapped, so Polygon and MultiPolygon both work without branching on the geometry type. When the index is negative I look up arc ~index and reverse the finished polygon. Reversing after decoding matters, because the deltas must be summed in stored order. When transform is present I keep running x and y sums and map them through scale and translate. When it is null the points stay as stored.

Translate can be fractional, so Transform.translate also needs to become a list of doubles. A test should use a quantized MultiPolygon with one arc referenced as -1 and one as 1. It should pin the summed, scaled and reversed coordinates exactly, plus the polygon count.